Color shift calibration doesn't produce anything usable. Saving a new correction writes no record of the correction itself, so it has no ID for its curves to hang off. The X and Y curves computed for filters 1 and 2 against the reference filter come back empty. There is also no way to find where the calibration dots sit in each filter's frame. I want a full run to measure the dots in every filter's image, save the correction with its description, camera, date, reference filter and point count, and store real shift curves. Until then, color shift between filters can't be corrected.

Today WritetoDatabase goes straight to storing the curve pairs: row 10 of filters 1 and 2 measured against the reference filter, with the Boolean choosing the X or Y pair. Nothing writes a ColorShiftCorrection row first. A correction that was never saved keeps mID at 0, so its curves have no parent to belong to. The three curve helpers, GetXCrv, GetYCrvMeas and GetYCrvExp, have empty bodies and return Nothing. Even where a parent row exists, what gets stored is empty. Nothing in this class fills DotPositions from the captured frames either.

I'll start WritetoDatabase by handling the new case. When mID is 0, I insert into ColorShiftCorrection the description (an empty string if mDescription is Nothing), the camera's ID from CameraInformationCls, the current time, mReferenceFilter, and the number of dots in the reference filter's grid. Then I read the new ID back with SELECT MAX([ID]) and set mLastChangedDate. The lens distortion save in the sibling calibration code reads its new ID the same way, so this stays consistent with it. That approach assumes only one writer at a time on the local database, which is probably true for this tool. Both statements run on one connection and one command, clearing the parameters between them, and the connection closes at the end of the Using block. The point count depends on DotPositions(ReferenceFilter) already being filled. If it isn't, this throws, so the dots have to be measured before saving.

For the curves, GAImageFileDBClass already has shared GetXCrv and GetYCrvMeas with the same arguments. I'll delegate to them rather than write a second copy of the shift calculation, though I want to check they compute what this class means by the measured curves. The expected Y curve needs no measurement: along the row there should be no Y shift. So GetYCrvExp takes each dot's X from the row and sets Y to 0, giving one point per column.

To measure the dots, I considered reusing PutDotsintoOrderedArray, which thresholds the image into clusters and orders them into rows. Per filter, though, the cluster count and ordering could differ, and then row 10 of one filter wouldn't line up with row 10 of another. Instead, MeasureDots lays a fixed grid of 16 columns by 20 rows over the reference filter's frame. For each grid point it searches ±2 pixels in the other filter's frame for the best-matching 13-by-13 block (Half is 6). The grid is identical for every filter, so the indices correspond. BlockDifference divides each pixel by its block's sum before comparing, so a filter that is simply brighter or dimmer doesn't bias the match. If either sum is zero, it falls back to the difference of the sums to avoid dividing by zero.

The grid's margin is Half plus Search. The outermost point is 8 pixels in from each edge, and block plus search reaches exactly 0 and cols−1 (likewise for rows), so the indexing stays in range. It does assume every filter's frame is as large as the reference's and at least 17 pixels each way. Filters with a Nothing frame are skipped. The loop runs only up to the smaller of Frames.Length and mDotPositions.Length. Row 10 and columns 0 to 15 exist in this grid, so the curve helpers have valid indices.

Tests should check that MeasureDots on identical frames returns the unshifted grid positions, and that a frame shifted by one pixel returns positions offset by exactly that pixel. GetYCrvExp should return 16 points with zero Y values and X values taken from the row. WritetoDatabase on a new correction should leave mID non-zero and write a matching row with the right NbrPoints.